The state that a rating check reports (the check ran normally, it could not be evaluated, or it is ignored) is defined several times with different spellings. This module uses Chinese member names. A sibling foundation-rating module uses Valid, Ignore and a misspelled "Warining". Some report code compares against OK. Code that touches more than one of these cannot share results cleanly, and the misspelling leaks into callers. I want one shared rating-state type in the FEM model. Every rater, controlling-value picker and report table should use it, with clear English names and documented meaning. Behaviour should not change.

Right now every rater in this module returns one of three members with Chinese names. Rating the minimum base pressure always returns 规定值. The checks for bearing capacity, punching in X and Y, shear in X and Y, local compression and flexure in X and Y each return 规定值 on the valid branch and 算法问题 when the base wrapper reports the check as invalid. The punching and shear checks return 忽略 instead of 规定值 when IsIgnorePunching or IsIgnoreShear is set. Further down, the beam-rating helper stamps each candidate with 规定值 before GetControlling picks one. The combination dispatcher sets 忽略 when the combination's case type does not match the rater's type.

The problem is not the logic. The same three ideas are spelled differently across the codebase. The foundation rater next door uses Valid and Warining for what are clearly the same "normal" and "cannot evaluate" outcomes. One report compares against FEMModel.RatingState.Valid, and another analysis report compares against RatingState.OK. That is at least three vocabularies for one concept. It probably means several enum definitions that the callers have to keep straight. I want a single RatingState in the FEMModel namespace with Normal, Error and Ignore. Its doc comments should record the semantics: Normal takes part in the controlling-value comparison, Error means the check could not be performed and is itself treated as controlling, and Ignore is skipped.

I could have kept one of the existing spellings, such as Valid/Warining/Ignore, and pointed everyone at it. But Warining is a typo, and "warning" undersells what that branch means: the check was not computed at all. OK and Valid also blur "the check ran" with "the member passed", and those are different things, because a Normal result can still have a failing RF. Normal/Error/Ignore says what the state is. Renaming everyone to a fresh, documented set is cleaner than having half the callers adopt a misleading name.

The mapping is mechanical. 规定值, Valid and OK become Normal. 算法问题 and Warining become Error. 忽略 and Ignore stay Ignore. I have to be careful that Warining maps to Error and not to something softer. Every report branch that checks State against the normal value must keep filling its table rows only in that case, or the report changes. One thing needs a look. If any code casts the state to an integer, persists it, or relies on member order, the underlying values may shift. In the new enum Normal is 0, Error is 1 and Ignore is 2, and I don't know that the old definitions matched. GetControlling and anything that sorts by state deserve a check for this.

Beyond this module, the foundation rater and both report generators have to switch to the new names. Any leftover definitions of the old enums probably have to go, so that two types named RatingState don't collide across namespaces. Other consumers, such as UI display code or serialization of rating results, still need a grep for the old members, including the Chinese ones.

Tests should pin down behaviour rather than names. With an invalid subgrade or invalid punching data, the raters should return Error with rating 0 where they set it. With valid data they should return Normal, or Ignore when the ignore flags are set. A combination whose type does not match the rater should yield Ignore. GetControlling should still prefer an Error entry as the controlling result, and report rows should only be filled in detail for Normal results.